A thread recorded to a .dat file cannot be read back correctly through the service's own reader when the source board serves UTF-8. The recorder writes the file in Shift_JIS, but opening it through the service's article reader probably decodes it with the board's encoding, which garbles the text. Recorded threads should read back exactly as they were captured, including author names that contain HTML entities.

The provider's CreateArticleReaderImpl wraps the stream in a StreamArticleReader using the service's Encoding. That matches a live thread, but the file it is meant to read is the one DatRecorder writes, and the existing recorder test already reads that file back with Site.ShiftJis. For a board such as the UTF-8 one the test uses, the file and the reader disagree on encoding. The existing test never noticed because it parses the first saved line with NichannelUtil.ParseCommentLine on a string that File.ReadAllLines has already decoded as Shift_JIS, which skips the service reader altogether. My fix is for this reader to always decode with Shift_JIS, since that is the recorder's format no matter which board the thread came from. Making the recorder write in the board's encoding would be the other option, but it would change files users already have.

The test should open the recorded file through article.Service.CreateArticleReader and call GetNewComments. It should check that every comment's time and first body line match what was read live. I will also give the first author an entity, "なな &amp; し", and check that ExtractCommectContents returns "なな & し". That pins the whole round trip, not just encoding.